The buy-item panel still gets its description text from the item manager by its old class name, so it no longer matches the item system. Items now come from the server and can be sold. The panel should show the same description the bag and tips use: the given text, or else the item table's.

In BuyItemPanel, the description label is filled by calling ItemManager.GetItemDescription(itemId, desc). The item system is now the ItemMgr class. That is the type of GameManager.ItemMgr. It is also where the static GetItemDescription lives. That method uses the language entry when desc is nonzero, and otherwise falls back to the item table's ItemDescribe. If there is no config, or the id it finds is zero, it returns an empty string. So the fix here is to call ItemMgr.GetItemDescription. I am not reaching for an instance through Singleton<GameManager>.Instance.ItemMgr, because the method is static and needs no state.

Other callers that still name the old type need the same switch. BagPanel and ReactorMgr already declare ItemMgr locals, but there are probably others across the project, so a search for the old name is worth doing. A test should open the buy panel for an item with desc set to 0 and check that labDesc shows the item table's text. It should also check that a nonzero desc shows that language string instead.